When the fuel tank is below its maximum, the menu's refill countdown shows the time left for the next unit, but time already spent toward that unit is lost. The next check measures from a fresh start, so refills come late. Partial progress should carry over.

In WindowMainController, when CurrentFuel is below the hangar's Fuel value, the code writes "fuel_date" as DateTime.Now. It also sets timer to timerSec - lastTimer, so the countdown on screen does credit the leftover. lastTimer is probably the seconds already spent toward the next unit. The stored date does not credit it. Anything that later works out elapsed time from "fuel_date" starts from zero again. The displayed timer and the saved state disagree, and each pass through this branch throws away up to a full interval of regeneration.

One option is to show the full timerSec so that the display matches the date. That would hide the loss rather than fix it. Instead I move the stored date back by lastTimer, using Now.AddSeconds(-lastTimer), so the date and the shortened timer describe the same moment. When lastTimer is zero, the result is the same as today.

A test should seed "fuel_date" some seconds in the past with fuel below maximum, then open the menu. It should check that the stored date sits about lastTimer before now and that the next unit arrives when the countdown says it will.